The form tests can't yet read which thumbnails a form's list shows, and they can't open a thumbnail the way a user does. The tests for FrmMain's search, paging and opening a minute need both. Those tests should drive the real list the same way a user would.

The FormTest base class already has a Find helper that locates a control by name and a Click helper that calls PerformClick on a button. It also has a timer that catches message boxes. Nothing in it reaches the thumbnail list, "lvList". MainTests has to compare captions page by page and then double-click a minute to open the detail form. Each test could do its own reflection, but these helpers belong with Find and Click so that other form tests can share them.

Captions maps the ListView items to their Text, in order, so paging assertions can compare whole arrays. ListView has no PerformDoubleClick, so DoubleClick selects the item first and then calls the protected Control.OnDoubleClick by reflection. That means the form's handler reads the selection just as it would for a real user. The tests should pin down exact caption order and which minute opens on double-click.